When a scene is loaded again, objects from the earlier, destroyed scene can still react. A tap in the new scene can reach the old balls, and the new game's end can reach the old combo texts, which can break the game-over screen. After a reload, only the live scene should respond.

The tests build a scene and drive it with Start, Board, EndGame and tap helpers. The gap they leave is a reload. Program.Build(false) can set up a scene before the one under test, and its objects are destroyed, yet they probably stay subscribed to shared input or game-event handlers. A tap then also reaches the destroyed balls. Ending the game also reaches combo texts from an earlier Start, which probably throws or blocks the game-over panel. The fix probably belongs where those subscriptions are made. Objects should unhook when destroyed, or the handler should skip destroyed objects. I prefer unhooking to null checks scattered at each call site, though that still needs a look in the other files.

The tests should pin down two cases. First, a scene built before the test's own Start does not disturb merging: the tapped ball still takes the merged value and the existing assertions hold. Second, after a combo has shown its texts, a fresh Start followed by EndGame(2) still leaves scene.GameOverPanel on screen. That catches handlers left behind on the combo texts from the earlier start.